Component lookups across the game scripts use the old non-generic form: GetComponent(typeof(X)) with a cast or an `as`, and sometimes a redundant `as` after a generic call. This is noisy, inconsistent and harder to read. The lookups, including the sphere-disabling fallback in FollowingScriptEnemy, should use the typed generic form with unchanged behaviour.

When "SpaceCraft" can't be found, the catch block in FollowingScriptEnemy disables the chase script on Sphere1 through Sphere5. For each sphere it calls GetComponent(typeof(FollowingScriptEnemy)) and casts the result. The generic GetComponent<FollowingScriptEnemy>() returns the typed component directly, so the cast goes away and the intent is clearer. There are two ways to do it. I could pull the five lines into a loop or a helper, but I'll keep them as five explicit lines so this stays a pure syntax modernisation. Behaviour should match: a missing sphere still throws on GetComponent and a missing component still throws on .enabled, as before. A failed explicit cast would also have thrown, but that can't happen here because typeof lookup only returns a matching type or null.

The same pattern appears elsewhere, so I'll convert those too. In PlayerHealth that means the Image lookups and the identical five-sphere block, plus the highScore Text lookup and the healthcolide Image lookup. The `as AudioSource` after the generic calls in PlayerHealth and PlayerHealth1 also goes. The test's EnemyHealth lookup in SelectCraftTests gets converted as well. The existing tests should still pass, and the enemy-health path in SelectCraftTests checks that the generic lookup finds the same component.